Hotkey registration passes the flag 0x4000 as a bare number in several places, and the same goes for the per-item 8388608 and backup 268435456 byte limits. That includes the synthetic hotkey-conflict check. Readers have to decode these values from comments, and the copies can drift apart. The code should state each value by its meaning, with one definition shared everywhere.

The synthetic conflict check builds a hidden zero-size HwndSource through a temporary hookParameters variable. It then registers Ctrl+Shift+9 under id 450 with ninthMod | 0x4000, so that staging the candidate group fails on its ninth key. The main registration with ids 1 and 2, and the probe with id 91, repeat the same literal as 0x4000u. Their comments have to explain what the number is. I'll use the named Native.MOD_NOREPEAT in each of these places, assuming it is defined on Native as a uint so that the OR with the parsed modifiers still compiles. The comments then name the flag directly.

While I'm here I'll inline the one-use hookParameters variable into the HwndSource constructor. Window title and size stay the same. Behaviour must not change: the conflict test still needs hook.Handle to take the ninth hotkey, and it needs "+9" in the conflict text with the old ids and group left intact. Existing checks should keep passing as they are.